When I reset the remittance payment form, it goes back to the search tab, but the result list still shows the old rows and old deserved amounts, so remits just paid still look unpaid. The payment option buttons can also stay in the "payment" state instead of going back to the default check. Separately, opening a remit for payment does not always bring the paid tab forward. Resetting should refresh the list with the current search, restore the default option, and showing a remit should switch to the paid tab.

BtnNew_Click clears the fields, sets OptCheck.Checked to True, recalculates and selects TabPageSearch, but it never reloads DgvResult, so the grid keeps whatever the last search returned. I want it to re-run the search through BtnPreview_Click, but only when the grid already has rows. An empty grid probably means no search has run yet, and firing one then would search with blank criteria. OptCheck and OptPayment probably don't clear each other automatically, maybe because they sit in different containers, so I also set OptPayment.Checked to False myself rather than trusting radio-button grouping. ShowRemit already ends with Calculate, EnabledState and DtpPayDate.Focus, and selecting TabPagePaid there means every caller lands on the paid tab, not just BtnPaid_Click.

Refreshing the grid inside BtnNew_Click causes a problem. BtnPaid_Click calls BtnNew_Click(Nothing, Nothing) and then reads DgvResult.CurrentRow.Tag. Once the grid is rebuilt, CurrentRow may point at a different row or be Nothing. So I read the Tag into an Integer RemitId before the reset and pass that to ShowRemit. I keep the explicit TabPaid.SelectedTab = TabPagePaid line in BtnPaid_Click. It's now redundant but harmless. Other places that call BtnNew_Click and then read from the grid still need a look for the same pattern.

A test should check these things. After saving a payment and resetting, the grid shows the updated deserved values. With an empty grid, resetting does not start a search. Double-clicking a row opens the remit that was clicked, even if the refresh reorders or drops rows. After a reset OptCheck is checked and OptPayment is not. The SearchRequest event still fires only when sender is not Nothing.